Thread log lines vanish whenever they are written before the thread log manager exists, for example from a worker task that starts before the library has been started. Each AGThreadLog call checks AGThreadLogManager.Instance and returns silently when it is missing, so early diagnostics from background threads are lost without any sign. Those lines should be kept and printed, tagged as usual, once a manager runs its Update. Worker threads also should not reach for the singleton instance just to log.

Right now every AGThreadLog method (Debug, Info, Warning, Error) first checks whether AGThreadLogManager.Instance is set. If it is not, the method returns. If it is, it calls the matching method on the instance with the class name prepended. So any message logged before the manager exists is thrown away. It also means a worker thread touches the MonoBehaviour singleton, which I would rather background code did not do. The manager already keeps a static ConcurrentQueue of (string, LogLevel) called Messages, and its Update drains that queue. Because the queue is static, it exists before any instance does.

The simplest fix is to have AGThreadLog enqueue straight into that static queue, with the prefixed text and the right LogLevel, and skip both the Instance check and the instance methods. To do that, Messages has to be visible from AGThreadLog, so I raise it from private to internal. Both classes appear to sit in the same assembly, which makes internal enough. Making it public would be wider than needed. A side effect is that nothing drains the queue while no manager exists, so lines pile up until one does. That is the behaviour I want. The instance Debug/Info/... methods probably still enqueue the same way, but I should check that the tag format matches what they produced.

For the test, a thread log line written from Task.Run before StartLibrary must show up after the next Update as "AGThreadLogManager - [INFO] - PlatformTests - before the start". The existing per-level checks on worker lines should still pass.